The cache key for offer URLs is built by hand in two separate places in the offer helper: once when the offer is fetched and stored, and once when the URL is looked up. If the two ever drift apart, lookups silently miss and users land on the app's website instead of the offer. Key construction should live in one place so both sides always agree.

Right now GetOfferPriceInformationAsync builds the key as the app title, a slash, and the dialog, then removes any cached entry for that key before fetching. GetOfferUrl rebuilds the same string inline to read _offerUrls, and falls back to app.Website on a miss. The two only match because they happen to be typed identically. A later change to one of them, such as adding a separator or a culture, would make every lookup miss without any error.

I'll move the string into one private static helper that takes the app and dialog and returns the key, and have both methods call it. The format stays exactly as it is today, so existing behaviour doesn't change. A test should store an offer URL through the fetch path for a given app and dialog, then check that GetOfferUrl returns that URL. It should also check that a different dialog still falls back to the website. No other files change alongside this one, but I still need to look at whether any other file builds this key on its own.